When a networked client rebuilds the walls from the host, the result is wrong. The host sends each wall's vertices in local space and sends no triangle data at all. As a result, every wall on the client collapses onto the same spot, and the sector meshes have no faces to draw. The client should end up with the same walls, in the same places and with the same shapes, as the host. Only then does a shared level look and collide the same for everyone. The tests should prove that the client's geometry matches the host's.

Today, in the host branch of the wall spawning code in WallGen, each created wall results in one VERTEXDATA message. That message carries `sharedMesh.vertices` serialized with `ExtensionStuff.SerializeMesh`. Those vertices are local to the wall's own transform, so all 200 walls send the same four corners of the panel. The client has no way to tell where any wall stood. Nothing describes how the vertices join into faces either. The current test only checks that each message equals `Level.Panel.vertices`, and the client test only counts 160 vertices per sector. Both checks pass even though the rebuilt geometry is meaningless.

I want the host to send two messages per wall: first the mesh's triangles, then its vertices transformed to world space with `createdSpawn.transform.TransformPoint`. The triangles go out as raw ints through `BitConverter.GetBytes`, because that is the simplest encoding to read back. Sending world-space points removes any need for the client to know wall transforms. Sending each wall's position and rotation and letting the client reapply them is an option, but it would need a new message shape, plus logic on the client to recreate transforms. The client merges everything into sector meshes anyway, so world vertices fit that best. Putting the triangles first lets the client hold them until the matching vertices arrive and then offset the indices for the merged mesh. The receiving side still needs a look to confirm it handles this pairing and the offsetting correctly.

There are a few edge cases. The client subscribes to `receiveData`, and a level that is torn down must unsubscribe, otherwise a stale handler keeps consuming messages. That is why WallGen should remove `OnVertexDataReceived` in `OnDestroy`. Separately, prefab selection creates a new `System.Random` on every call. That generator is seeded from the clock, so points created in the same tick pick the same prefab indices. A single shared generator fixes that. The example `Level.Panel` also needs real triangles, or there is nothing to send. The demo output should print triangle counts too, so a sector without faces is obvious.

The test for the host needs a new name that says what it checks: triangles first, then world vertices. It should capture both the message type and the payload. It must assert exactly 400 messages, two per wall. Every even-indexed message must be the triangle type, and its bytes must equal the panel's triangles encoded the same way as in WallGen.

For the vertex payloads, I compare them against the world positions of the host's own walls. I compute those by running `Level.Panel.vertices` through each wall's `TransformPoint`. The order in which walls are visited in the test does not have to match the order in which they were sent. So I sort both sides by x, then y, then z, and compare the sorted sequences. Gathering walls from `level.Sectors` plus `level.WallParent` is already done inline in the spawn test, so I will pull it into a shared helper and reuse it.

In the client test, I keep a reference to the host level. For each sector, the client should report 240 triangle indices. That is probably 40 walls of six indices each, and it proves faces were rebuilt. The client's sector vertices, once sorted, must equal the host's world vertices. That single check catches both mislaid walls and dropped messages.